Many scripts fetch components with a redundant double cast, such as an explicit cast wrapped around an `as` expression, or `as GameObject` on an `Instantiate` call that already returns the right type. This is noisy, confusing to read, and draws IDE warnings. The casts should go, with behaviour left unchanged.

In ExpandInteractableCircle, both the expand path and despanCircle fetch the IncreaseScaleOverTime component as `(IncreaseScaleOverTime)(GetComponent(typeof(IncreaseScaleOverTime)) as IncreaseScaleOverTime)`. The outer cast does nothing, because `as` already produces the target type or null, and casting null to a reference type just gives null. So I can drop the outer cast and keep the `as` form. Keeping `as` matters: the result is the same (the component or null) and none of the null handling changes. I am not switching to the generic `GetComponent<T>()` here. That would also work, but it is a wider rewrite than this cleanup needs.

The same pattern shows up in other scripts, and I'm tidying it there too: FireProjectileController, ExplosionDamager, PickUpStaminaWhenTapped, SoundOptionsHelper and FrostProjectileBehavior. The generic `Instantiate` calls and the `GetComponent<ParticleSystem>()` call in EmitBurst also carry `as` casts that do nothing. No test should be needed beyond confirming the project compiles and that expanding and shrinking the circle still works in play.